Ads never appear in the game, even for players who have not bought them off. The ad manager treats every request as if no ad network existed. No banner shows, interstitials cannot be requested at all, and the more-games window always reports that it is unavailable. Unblocking ads only prints a message. The platform's plugin manager now starts real ad providers, so the ad manager should work through them. It should show banners and interstitials when a provider has one ready, open the more-games window a provider offers, and re-enable the providers when ads are unblocked.

Right now AdManager is a set of stubs. ShowAdsCheck reads PrefNamesInt.DisableAds, and that part is real. IsMoreGamesAvailable always returns false. ShowMoreGames and the banner path only log. UnblockAllAds logs without touching anything. There is no interstitial entry point. The cause is that nothing used to start ad providers. Now PlatformPluginManager starts them and exposes GetProviders<T> and GetProvider<T>(tag), so the stubs can be replaced by calls through those lookups.

For more games, I want availability to reflect what the network actually delivered, so I check that PMMGAppList.mgAppList is non-null and non-empty. ShowMoreGames asks each IAdsProvider in start order, with a fixed "DEFAULT" variant, and stops at the first one that returns true. It keeps the existing log line as the fallback when none does.

The interstitial needs more care, because some providers cache and some do not. The first pass asks the ICachedInterstitial providers and shows the first that reports IsInterstitialCached and whose ShowAd succeeds. If none shows, I tell every caching provider to CacheInterstitial for that variant, so the next request has a chance. After that I fall through to the providers that do not cache. The `provider is ICachedInterstitial` exclusion stops a caching provider from being asked to show again. The whole method returns false early when ads are disabled. One edge case is the `cached as IAdsProvider` cast: a provider that implements ICachedInterstitial but not IAdsProvider would give null. I assume the caching providers are also ad providers, but that still needs a look. I could have picked a single provider by tag, such as "AM", but iterating keeps AdManager platform-neutral. UnblockAllAds sets IsProviderEnable = true on each ads provider. The banner goes to ValvitixBanner.Instance.ShowSmallBanner() after the existing guard, which probably checks ShowAdsCheck and still needs a look.

Tests should pin down several cases. With DisableAds set, ShowInterstitial returns false and touches no provider. A cached interstitial wins over an uncached provider. On a miss, every caching provider is told to cache. IsMoreGamesAvailable follows the list contents. With no PlatformPluginManager.Instance, GetProviders returns an empty list and everything falls through to the log lines without throwing.